In the two ship-avoidance routines that compute a push away from another game object (GCO), the distance to that object is stored in a local called `enemyposition_length`. The name is misleading. The value is the length of the `awayFromShip` offset plus a small padding, and the other object is not necessarily an enemy. Anyone reading or tuning the collision-avoidance math can misread what is being compared and divided by. The variable should be named after what it holds, consistently in both routines. Behaviour must not change.

Both avoidance routines compute `awayFromShip` as `position` minus `GCO.position`. They take its length, add 0.1f, and store the result in `enemyposition_length`. That value is compared against `shipspheredistance + 0.1f` to decide whether the bounding spheres are close enough to react. It is also squared in the denominator of `CSinusTetha`. The second routine also checks whether the value equals 0.1f, which detects a zero offset and returns `Vector3.Zero`. Nothing in this math is about an enemy's position. It is the padded magnitude of the offset vector. The current name suggests a coordinate, or a relationship with hostiles, that the code does not have.

I'm renaming the local to `awayFromShip_length` so it is tied visibly to the vector it measures. I'm keeping the existing underscore style rather than switching to camelCase, so the change stays minimal and matches the surrounding naming. The variable is local to each method. Every use I need to update is in these two routines: the declaration, the threshold comparison and the `CSinusTetha` denominator in both, plus the 0.1f equality guard in the second. The length is taken before `awayFromShip` is normalized, so it still reflects the raw offset. Keeping that ordering intact matters, because reading the length after normalization would always give about 1.1.

This is purely a rename. The comparison operators, the 0.1f and 0.01f constants, and the exact floating-point equality guard all stay as they are. A test should pin down the current outputs for a few configurations: an exact overlap returning zero, an object just inside the sphere threshold producing a push, and one just outside producing none. Those outputs should stay identical afterward. A successful compile will confirm that no stale reference remains.